The repository query behind the event screen has a new parameter list, so the controller's lookup of a single event by its local id no longer lines up with it. That lookup should find the event by its own identity, block, unit and device type. It should not be narrowed by whatever search text, ordering or grid filters the caller happens to have.

Right now the controller fetches one event for display by calling eventoRepository.GetEventos with the full grid argument set: search, orderName, tipoEvento, nucleoId, moduloGrupoId, origemMobile, orderIndex and orderBy, along with blocoId, unidadeId, dispositivoTipo, eventoIdLocal and the null dates. It then takes FirstOrDefault. GetEventos now has a different positional order. The new test calls it with a receptor filter in the seventh slot, dispositivoTipo in the tenth, retornoModulos in the thirteenth and a boolean in the fourteenth, so the old call would bind values to the wrong parameters.

I'll reorder the call to the new signature. I'll pass null for the search, ordering and grid filters, keep blocoId, unidadeId, dispositivoTipo, the dates and retornoModulos, pass true for the boolean, and name eventoIdLocal so it can't slip position. I still need to confirm what that boolean controls before fixing it to true. Other callers of GetEventos probably need the same update. A null eventoConsulta still leads to the existing exception path. A test should pin a lookup by eventoIdLocal returning exactly that row, even when other events match the block and unit.